The resource loader tracker is littered with explicit (bool) casts in front of its checks: on the bramerenManager cloud-recognition flag, on cloudRecoTarget and on downProgress. They make the conditions in Start-up, Update, the tracking-lost handler, loadBundle and the local scene setup noisy and harder to read, and they suggest a conversion is happening when it probably isn't. Please clean these conditions up so they read as plain boolean tests. Behaviour must stay exactly the same: cloud-reco handling, download progress display, model destruction and the dataset-loading fallback should all act as they do today.

Right now the tracker wraps several tests in explicit casts. It writes (bool)bramerenManager.IsCloudReco in the initialisation that registers the trackable event handler, in Update, in the branch where tracking is lost and destroyModel is called, when filling paras.isCloudReco inside loadBundle, and in the negated fallback to loadDataSet. In Update it also casts cloudRecoTarget and downProgress. IsCloudReco is probably already a plain bool property on BramerenManager, so casting it does nothing. cloudRecoTarget and downProgress look like Unity object references, and a Unity object already converts implicitly to bool through its "is it alive" operator. That makes the explicit cast the same call written more loudly.

I'm dropping the casts in place and leaving everything else alone. I could instead rewrite the object checks as comparisons against null. For Unity objects, though, the implicit conversion is the idiomatic form, and it matches the existing "if (mTrackableBehaviour)" a few lines away. Keeping that form also keeps the lifetime semantics identical, so destroyed objects still test false. One thing I should confirm before finishing is that IsCloudReco really is declared as bool and not as a nullable bool or some custom type. If it were nullable, removing the cast would stop compiling rather than quietly change behaviour, so the compiler guards that case. The negated form "!bramerenManager.IsCloudReco" has to keep its meaning too, which it does for a plain bool.

Nothing else needs to change: the conditions, their order, and the assignment to paras.isCloudReco all stay the same. No new test is strictly required. If I add one, it should check two things: that Update only shows progress when cloud reco is on and both cloudRecoTarget and downProgress are present, and that initLocalSence falls back to loadDataSet only when no bundle file is given and cloud reco is off.